Group sorting in the orders code still works on an old cache-group type and reads an unclearly named field, bajw, as the id. The groups we now handle are alert group messages, so the comparer should order those by their group id. Otherwise it cannot sort them.

Today GroupIdComparer implements IComparer over ap.CacheGroup. It widens each object's bajw field to long, subtracts, and casts the difference to int. The type and the field name say nothing about what they mean, and the groups now passed around are App.Alerts.GroupMessage objects, which expose a GroupId. I am retargeting the comparer to GroupMessage and reading GroupId, and I am rewording the summary to talk about GroupId instead of bajw. The subtract-then-cast arithmetic stays the same. GroupId is probably already a long, since the doc speaks of a long difference, so the explicit widening casts are no longer needed. I still need to confirm that type.

I have not renamed or reshaped the class, so its callers should keep working once they hold GroupMessage lists. Those callers still need a look: each place that builds a GroupIdComparer and sorts with it has to be checked. A test should check that GroupMessage items come out in ascending GroupId order, that equal ids compare as 0, and that swapping the arguments flips the sign for small ids.